The journey tests for the offline match repeat the same slow setup. J28 and J29 each boot a hero, start a match against the AI and wait for the fight, yet they check the same journey. The low-level fight tests also keep separate cases for the AI attacking through the timeline and for the end of the fight at zero health. Those cases duplicate what the journeys already walk through. The aim is fewer and longer journey tests that cover the same checks, so the suite runs faster without losing any assertion.

At present J28 boots with a hero and calls UI_Game_Main.PlayGameClicked. It checks that the matchmaking screen appears, waits up to 20 seconds for the fight, then checks Singelplayer and that exactly one "Progression Start Offline" event was recorded. J29 boots again, clicks play again and waits for the fight again. Only then does it check the countdown screens, the stage parenting, the PreGame status and the move to InProgress. Most of the cost in both tests is the shared boot and matchmaking wait. Elsewhere, separate fight tests cover the AI attacking through the timeline, and the fight ending with Victory/Defeated once health reaches zero. Both of those also need a full fight to be started.

I plan to merge J28 into J29 under one name that covers both journey ids. The matchmaking-screen check stays right after the click. The Singelplayer and single-event checks move to after the three-second wait, where PreGame is asserted. By then the three seconds J28 used to wait after the fight appeared have passed, so "exactly one Progression Start Offline" still tells me the match started once and not twice. This merge is safe because both tests start from the same state and take the same path until the fight exists.

The check that the AI attacks through the timeline fits into J31. That test already puts the player idle against a Medium AI and waits until InProgress. I will wait up to 5 seconds for Foe.isAttacking and assert that Foe.IsInAttack() is still false at that moment. This shows the attack is queued on the timeline and not applied at once. Next I take Me.Health, wait up to 1 second for IsInAttack, then up to 2 seconds for health to drop. After that the existing wait for Defeated runs as before. One edge case is that the AI might strike before isAttacking is first seen. The 5-second window and the wait on the flag should cover that.

The zero-health ending goes into the journey that punches the foe down. Its single Wait(4.5f) becomes a 0.1-second wait, followed by the Victory status and the Victory/Defeated animation checks. I then draw one more punch and assert that TimeLine.instance.CheckIfAttackQueuedAfterFrame returns false for the current global frame. After that a 4.4-second wait keeps the total at 4.5 seconds, so the later WINNER result and "Progression Complete Offline" checks fire at the same moment as before.

Afterwards the two standalone fight tests can be dropped from the fight-level suite. The point of all this is that every assertion they made still runs somewhere, now inside a journey that already pays the cost of setting up a fight.